Once a player becomes a zombie, the client's skill panel does not reflect the zombie's skill. Cool-down updates from the server (message 27) do not reach the player's skill list, so the button never shows the skill as ready or counting down. Infected players should see their new character's skill ready. After use, it should show a fresh cool-down that the server enforces, so a second press inside the cool-down does nothing.

When a player's data update carries a character id, the code sets player.CharacterID and nothing more. BattleGameManager.Instance.PlayerInfoList never learns which character that player id now maps to. A later skill cool-down message for that player therefore has no skill set to update, and getSkillCurrentTime gives nothing useful. The fix is to register the pair through PlayerInfoList.addIdList(d.Id, d.CharacterId) inside the existing CharacterIdSpecified branch. That keeps the mapping in step with every character change, including infection. Patching each handler would spread the same lookup around. Message 27 probably needs a client handler, SkillCdTimeHandler, that writes incoming cool-down times into PlayerInfoList. I still need to confirm that handler exists and is registered under id 27.

In the battle-event test I'll add 27 → "SkillCdTimeHandler" to the id/handler table so the outbox check accepts it. After the hero-select step, I register the self id, infect Self via Fighters[1], and deliver 27. That should leave skill slot 1 at exactly Server.SkillCd. Pressing the skill and ticking once should push a time between 0 and 100, meaning the cool-down has just restarted. A second press right after must leave SkillReadyAt unchanged and send nothing, so the outbox stays empty. The edge case is the re-press inside the window: the server must ignore it, not restart the cool-down.